The RSS property panel still compares against and assigns the old per-widget names for page-switch and scroll display modes. The SwitchingType enum is being unified so every widget uses one naming, with PAGE_SWITCH and SCROLL for these modes. The RSS panel should use the shared names too, so the project builds and RSS settings read and write the same values as other widgets.

Right now the RSS view model sets RssMediaInfoData.DisplayStyle.Type to SwitchingType.Page_Switch when page switching is chosen and to SwitchingType.Page_Scroll when scrolling is chosen. initAnimation decides IsPageSwitch by comparing Type with Page_Switch, and sets IsScroll to its negation. Other property panels are moving from their own spellings (PageSwitch, Paging, Page, Scroll, Roll) to PAGE_SWITCH and SCROLL. I take the RSS names as part of that same enum, so they need to move as well. I rename the references rather than keep aliases in the enum, because aliases would leave the inconsistency in place.

The behaviour stays as it is. Because IsScroll is simply !IsPageSwitch, any type other than PAGE_SWITCH, static included, still shows as scroll. That differs from the table panel, but it is outside this rename. Any remaining uses of the old RSS names elsewhere, and any serialization that relies on enum names, still need a look. A test should load RSS data with each mode and check that IsPageSwitch and IsScroll come out right, and that toggling each mode writes PAGE_SWITCH or SCROLL.